When a path-blocking building in the border zone is removed, its cells lose their Unplayable status and stay playable until the next Reset. Removing a building should leave the border's unplayable cells untouched, so the playable area never grows by accident.

ClearBuilding clears a set of grid codes over the building's box with SetCodesInArea. Along with PartialMask, Road and Building, it also clears World.GridCode.Unplayable. The comment beside that call already admits the side effect: removing a blocker that sat in the border zone makes those cells playable until the next Reset. Unplayable is a property of the map edge, not of the building, so the building has no business clearing it. The fix is to stop clearing Unplayable in ClearBuilding and keep clearing the three building-owned codes.

I could instead try to restore Unplayable after clearing. But that means knowing which cells were border cells, and removal is simply the wrong place for that. The comment by the wall exclusion in the unplace path lists Unplayable as something ClearBuilding wipes, so that comment needs trimming to match. A test should place a path_blocker overlapping the border, remove it, and check that those cells are still Unplayable while Building, Road and PartialMask are cleared. Another place or caller might rely on ClearBuilding clearing Unplayable; that probably needs a look.